In the advanced settings dialog, the constant that sets which tab opens first is named as if it were a server index. This misleads anyone reading or changing the dialog's tab or server selection. The names should say what each value actually controls.

In AdvancedSettingsDialogBox, the constructor does two separate things. It checks a server radio button using PersistentSettings.Instance.AnalyticsServerIndex. It then sets m_currentlyActiveTab from c_defaultServerIndex, makes that tab visible and points TabList.SelectedIndex at it. So the constant only ever chooses the starting tab, yet its name suggests it picks a default server. That is easy to confuse with m_currentlyCheckedServer and the m_servers array, which are declared and used close by. I'll rename the constant to c_defaultTabIndex and update its one use. Its value of 0 stays, so the first tab still opens.

This is a pure rename with no change in behaviour. It fits the other naming cleanups made alongside it, such as jitter becoming percentage and the misspelled brush field being fixed. I should search the file for any other reference to the old name before building. No new test is needed. An existing check that the dialog opens on the first tab with the saved server checked would still hold.